An authoriser opening a pending loan application from the approvals list gets nothing: the Apply for Loan view is not available in the running app, so the application cannot be reviewed. The view should open for a pending application handed over the way the approvals list does. It should show the amount in the application's currency, the loan type, duration, rate, comment and status, and the attached supporting document, which the checker can tap to open. Checkers need this to decide on loan applications.

Right now the transient registration for ApplyForLoanView and its "ApplyForLoanView" route sit inside a conditional block that ends at an #endif, next to LoanForm01. That block is probably compiled out, so navigation to the view has nothing to land on. Its layout code-behind also wires members the tree lacks: the page's elements, the constructor taking ApplyForLoanViewViewModel, ApplyQueryAttributes for what PushOpenApplyForLoanView passes ("138" the instruction bundle, "194" where it came from, "196" the documents), and the supporting-document tap.

I'll write that partial after RequestChequeBookView, which is the same screen for a cheque-book request. The loan fields are read under the application's own keys: 1476 amount, 1707 rate, 1727 duration, 1721 loan type, 1706 comment, and 1043 currency. I reuse that view's pattern rather than inventing one, so the authorisation list and this view treat status and colours alike. Edge cases: when 1476 is empty the amount falls back to 1036. The status colour is taken only when 1547 splits on "|±|" into more than two parts. With no documents, IsSupportingDocuemnt must stay false; the odd spelling is the existing property name, so I keep it. After the partial exists, I move the registration and route out of the conditional block and place them beside LoanSchedule, which is registered in the active section.

The test logs on as the checker and pushes a pending USD application of 25000 with one document, "quotation.txt". It should check that the amount reads "25,000.00 USD", the loan type is "Working Capital Loan", the duration is "24", and the document flag is set. It then taps the label and checks that the temp file contains "quotation". The test deletes that temp file first, so a file left by an earlier run cannot make it pass.